In the company engagement feed view model, the rule for the comment-count label on a post is buried inline inside the post-loading loop. The rule is singular text for exactly one comment and plural text otherwise, including zero. Because it sits in the loop, it can't be checked or reused on its own. The rule should be pinned down in one testable place, with the feed showing exactly the same text as today.

Right now the feed-loading loop sets FormattedCommentCountText through an inline ternary. When CommentCount equals 1 it uses TextHelper.GetText("Comment"), and otherwise it uses TextHelper.GetText("Comments"), replacing "{0}" with the count in both cases. A comment above the ternary says zero takes the plural form. That intent only lives in a comment inside a long lambda, so nothing can exercise it directly. I want to lift it into a public static CommentCountText(int count) next to the other small text helpers such as ReactionTextToDisplay, and move the doc text onto that helper. The loop then calls it with e.CommentCount. Making it static and taking a plain int keeps it free of feed-post objects and view-model state, so a test needs no setup beyond whatever TextHelper requires.

The behaviour must not change: the same keys, the same "{0}" substitution, and the same equality check against 1. A test should cover count 1 using the singular key, count 0 using the plural key, and a larger count such as 2 using the plural key. Each case should check the number substituted into the text. Negative counts also fall to the plural branch, as they do now. The test setup probably needs TextHelper to return known templates, which still needs a look.